When a finger lifts over the element it went down on, every input element fires its handlers eleven times. It raises one event for each name scripts use for a finished tap, such as UP, Click, TAP and Release. A handler that reacts to more than one of those names, or to any action at all, runs several times for a single tap. A finished tap should raise exactly one event, and every existing name should still match it.

Today InputAction has a separate value for each of UP, Up, Release, MouseUp, End, EndInput, Off, Click, SELECT, TAP and Tap. The static FINISHED array lists all eleven. When a finger lifts over the element it started on, CameraInputHandler loops over FINISHED and calls Send once per name. The repetition exists only so that a script comparing against any one spelling sees a match. Its cost is that handlers listening broadly get called eleven times per tap. I could have the handler send only UP, but then scripts that check Click or TAP would stop responding.

My choice is to make every finish-name an alias whose value equals UP in the enum. A single Send of UP then compares equal to every existing spelling, and FINISHED can go away. The handler's lift branch becomes a single Send(input, InputAction.UP). The OUT branch is left alone.

Some other code probably still depends on the values being distinct, and each case needs a look. That includes any use of FINISHED, switch statements with separate cases for aliased names (these will no longer compile), and anything that calls ToString or serialises the action by name. A test should lift a finger over its element and assert that exactly one event arrives, and that it compares equal to both Click and UP.